A video placed in a space does not reflect the actual file. Its controller reports a length of zero and a size of 0×0, so the viewer cannot give the video its real shape and the controls cannot show a real total time. While playing, the position keeps climbing forever, because nothing knows where the video ends. Looping therefore has no effect, and a video set to play once never stops. A placed video should take its length and aspect from the file. It should start again from the beginning at its end when looping, and stop at its end otherwise.

Right now MediaPlayerVideoController only keeps playback state. Prepare just sets _preparing so that preparation completes on the next frame. LengthInSeconds is a constant 0 and GetSize returns (0, 0). Update adds Time.deltaTime times PlaybackSpeed to _time while _isPlaying, with no upper bound. ApplyLooping is empty, and its comment says as much: a position past the end cannot wrap because the length is unknown. The base class keeps LoopState, but nothing reads it. The real gap is that the controller never opens the file, so it has nothing to report.

The MediaPlayer component already sits beside the controller on the same GameObject. I will fetch it in Prepare, call OpenMedia(URL), and let its return value decide whether _preparing is set. That way the existing next-frame completion path still runs, and it waits for the file to open. Length then comes from DurationSeconds, and size from VideoWidth and VideoHeight. Both keep their zero fallback when no player is cached yet, so the viewer can still ask before Prepare without a null reference. I will keep the position on the frame clock rather than reading the player's own playback time, which keeps the controller's behaviour predictable. Update clamps at the end. When _time reaches LengthInSeconds, it goes back to 0 if LoopState is set and keeps playing. Otherwise it stays at the length and _isPlaying becomes false. ApplyLooping can stay empty, because Update reads LoopState directly. One edge case: if the length is 0 because nothing opened, the first playing frame already counts as the end. Playback then stops, or keeps resetting to 0 when looping, instead of running on forever.

A test should use a real short mp4 instead of a dummy byte buffer. It should check the 16:9 content scale, the "0:02" total time, that a looping video wraps back under its length, that skipping forward lands at 2 seconds, and that with looping off the video plays through and stops exactly at its length.